Signatures on analytical standalone reports and the chrome on official statements, such as the cash flow statement, are applied without knowing which report is being produced. They should reflect the requested report title, so each output matches the report the user asked for.

Right now the builder calls FinancialPackageService.ApplyAnalyticalStandaloneSignaturesIfEnabled(report) after all bands are added, and calls ApplyOfficialStatementChrome(report) at the end of the official build. Neither call receives the title in _request.Title, so the service can only decorate the report generically. The cash flow header call also passes explicit includeCurrencyLines: true and includeAccountsLine: false. I plan to pass _request.Title into both service methods, so the service decides what applies per report and the builder no longer micromanages.

Because of that, I'm dropping the explicit currency and accounts flags from the header call. The service probably derives those lines from defaults or from the title, which I need to confirm so the cash flow header still shows the currency lines and leaves out the accounts line. Any other callers of these service methods have to be updated to the new signatures. Tests should pin down that the title reaches the service, that signatures and chrome differ correctly by title, and that the cash flow header output does not change.